The policy screen (ucPolizaSG) has handling for several actions: creating a supplement, comparing a supplement with the previous one, creating a new receipt, creating a new claim, document requests, downloading the quote, and downloading the policy documents from the insurer. The container's actions combo shows none of them, so users have no way to start them from this screen. The screen should list these actions in the container's action selector, with one preselected, the same way the receipt screen already does.

The load routine for this control fills the logs grid and the sub-agent combo, then returns. Nothing ever sets ContenedorAplicacion.cbAcciones. The handler ucPolizaSG_EjecutarAccionAsync acts on an idAccion chosen in that selector, but that selector is empty here, so the branches for supplements, receipts, claims, documents and downloads cannot be reached.

I'll build a list of tsWPF.Accion at the end of the load routine, before Resultado is returned. Each entry gets an idAccion and an upper-case Spanish Descripcion in the style ucRecibo uses. The ids are 3 through 9, which should match the cases ucPolizaSG_EjecutarAccionAsync switches on; I still need to check that each id lands on the branch its text describes. I then assign the list to cbAcciones.ItemsSource and set beAcciones.EditValue to the first id so something is selected.

I'm doing this only when ItemsSource is still Nothing, so the list is filled once per container, as ucRecibo does. The reason: the load routine probably runs again when records are navigated or refreshed. Without the guard, each run would replace the list and reset the user's current selection. The downside is that the list never changes per record, which is fine because these actions don't depend on the record's state. If the container could be shared with another control that had already filled the combo, the policy's actions would not appear, so that needs a look. A test should load a policy, check that the selector lists the seven actions with 3 selected, reload, check the user's selection stays, and run each action once to confirm the ids map to the right handler branch.